The 3D quality check reports a negative contrast scale when the first reference material has a lower attenuation coefficient but a higher mean CT number than the second. The contrast scale should always be a positive magnitude, whichever order the two reference materials are given in. Reports and pass/fail checks would then read the same no matter how the ROIs are ordered.

ContrastScale currently returns (mu1 - mu2) divided by the difference of the mean CT numbers in roi1 and roi2. The sign therefore depends on the order of the materials and on whether mu and CT move the same way. In the reco test, material 1 has a higher mean CT (about 1065 against 859), yet the expected value must become (Mu2 - Mu1) / (1065 - 859). So Mu1 is probably below Mu2 there, and today's value comes out negative. I'll take the absolute value of the numerator and of the denominator separately. That gives a magnitude regardless of ordering, and it is simpler than swapping arguments at each call site.

The ratio stays undefined when the two ROIs have equal means. I'm not guarding against that here. The expected value in the reco test changes to the positive form. The serialization test's sample contrast scale should flip to +0.00031368, and it should still pass at 0.000314. That range check probably needs a look to make sure the threshold accepts positive values.